Four framing commands (delete frame, update frame, analytical lines on the frame plane, frame area) each repeat the same nested loop: pick framed hosts, then walk every frame stored on each host. The duplication makes the commands harder to read and keep consistent. Each command should simply iterate over picked host/frame pairs, with its behaviour unchanged.

The base command class already offers PickFrameHosts, which wraps the picked HostObjects as FramingHost instances. Every command that works on frames then calls TotalFrameUtils.GetTotalFramesFromElement on frameHost.DirectFrameHost inside its own inner loop. I want one protected helper in the base class that yields each frame together with its host as a Tuple<FramingHost, TotalFrame>, so the commands can deconstruct it into (frameHost, frame) and drop a nesting level. I use System.Tuple and not a ValueTuple because I would rather not take on a new package or framework dependency. The deconstruction in the callers probably relies on the Deconstruct extension in System, which is why those files also need a using System.

The helper has to stay lazy, as an iterator. The delete command deletes frames as it goes, and the update command returns Result.Cancelled in the middle of the loop. Reading each host's frames only when the loop reaches that host keeps the current ordering. It also means an early return stops further work. Building a list up front would read frames before any earlier deletions had happened. A test should check that the pairs come out in pick order with each host's frames in order, and that cancelling stops iteration.